Every behavior effect reaches managers through wrapper forms like SceneSingleton<LevelManager>.Instance and BaseSingleton<PanelManager>.Instance. That is verbose and ties callers to how each singleton is built. Callers should write LevelManager.Instance and LevelManager.HasInstance directly, with unchanged behavior.

QuarkStarEffect subscribes OnPlayerLevelUp to onPlayerTriggerLevelUp in StartEffect through SceneSingleton<LevelManager>.Instance. In StopEffect it unsubscribes only when SceneSingleton<LevelManager>.HasInstance is true. That guard probably exists because the level manager can already be destroyed during scene teardown. The same pattern repeats in RareOre, Invincible, GravityNet, OortCloud, KuiperBelt and others, along with BaseSingleton<PanelManager> and BaseSingleton<EventManager> lookups. I want every call site to ask the manager type itself for Instance and HasInstance.

The edit here is mechanical. Only the access path changes, so the HasInstance guard has to stay, and so does the order of unsubscribe, then gameObject.SetActive(false). It only compiles if LevelManager itself exposes static Instance and HasInstance, probably by deriving from a generic singleton base. I still need to check that, and to confirm that HasInstance keeps its teardown semantics and does not create an instance. A test should check that StopEffect after the LevelManager is destroyed throws nothing, and that level-up events stop reaching the effect after StopEffect.